Delivery cancellation is checked against the "Gourmet" permission type, but the other single-action gates around it (closing non-effective tables, cancelling delivery fees, finishing table reservations, delivery status checks) are moving to "Permitir". Delivery cancellation should use the same type, so that one grant of Cancelar_Delivery is respected consistently everywhere.

Today callCancelaDelivery asks PermissionValidatorBLL.valPermissaoBool whether the logged-in user has Tela.Cancelar_Delivery with TipoPermissionEnumerator.Gourmet. If not, it opens the user/password approval prompt with that same Gourmet type. The Gourmet type is probably being retired in favour of a generic "allowed" type, and the neighbouring gates (fecha mesa não efetivada, cancelar taxa delivery, MesaReserva, and the BLL checks that used EDITAR) are switching to Permitir. If this call stays on Gourmet, a user granted Permitir on Cancelar_Delivery would be refused and forced to the prompt.

Both the direct check and the type passed to callInputUserAndPassword must change together. Otherwise the approver's credentials would be validated against a different type than the logged-in user, and the behaviour would be inconsistent. It is probably worth checking that the approval handler for LIBERA_CANCELAMENTO_DELIVERY_TELA_GERENCIAR_DELIVERY uses the passed type and does not hardcode one. Existing permission records stored under Gourmet probably need migrating, and that needs a look. A test should pin down two cases: a user with Permitir on Cancelar_Delivery goes straight to cancelaDelivery, and a user without it gets the prompt with Permitir.